The bob-movement scripts for the rabbits, shark, seal and mermaid store their degree-to-radian factor in a field called `toDegrees`, even though multiplying by it turns degrees into radians. The name contradicts its own doc comment and misleads readers. It should be named for what it does.

In CatchMeRabbitPinkMovement, `toDegrees` holds 0.0174532924f, which is π/180. It multiplies `angle` before the value goes into Mathf.Sin, which takes radians. So the field really converts degrees to radians, as its summary already says. I am renaming it to `toRadians` and updating both uses in the x-axis and y-axis bob branches. The value and the behaviour stay the same. I am not changing the comment or the constant. I am not switching to Mathf.Deg2Rad either, because this is a naming fix only.

The same misnamed field appears in CatchMeRabbitBlueMovement, SharkMoveScript, SealMoveScript and MermaidMoveScript, so I am renaming it everywhere to keep them consistent. The field is protected, so I still need to check for subclasses or other scripts that reference `toDegrees`. Since movement is unchanged, a compile check is enough. No new test is needed.